In the Mssql data-access methods that look up records by a string id, the parsed integer is held in a variable called `number`, which gives no hint of which id it is. Give these locals names that say what they hold, such as the parsed inquiry id, so the methods are easier to read. Behaviour must stay exactly as it is.

`GetConsultProductByInquiryid` takes the inquiry id as a string. It tries `int.TryParse` into a local named `number`, returns null if parsing fails, and otherwise passes that integer as the `@inquiryid` parameter to `GetConsultProductBySql`. The same generic `number` shows up in the user, user-power, mail-model and consult lookups, where it stands for user ids, consult ids, country ids or a column value. Reading any one method, you have to trace back to learn what `number` actually is.

I'll rename it in each method after the value it holds: `numericInquiryId` here, and `numericId`, `numericUserId`, `numericCountryId` and `numericValue` elsewhere. This is a pure rename. The parse check, the null return, the SQL text, the parameter names and the catch blocks all stay as they are, so there is no logic to retest. A build will confirm every reference was updated, and the existing behaviour stays the same: null for non-numeric input, and the list for valid ids.